In the quiz question builders, the list that holds all four options (the right song or punchline plus three decoys) is named as if it held only the correct answer. That misleads anyone reading the shuffle logic. The names should say what the lists actually contain, with no change in behaviour.

In this builder, a `List<Song>` named `correctAnswer` starts with `item` and then gets the decoys from `OtherQuestions(item, isArtist)`. The while loop then drains it by picking `_rnd.Next(0, Count)` and removing that index, which fills `questionItems` in random order. So the name is wrong for most of its life. Once the decoys are added it holds every option, not the answer, and a reader could think the shuffle touches only the correct answer. I'll rename it `choices`, which matches the comment about four choices.

The Punchline builder uses the same pattern with the same bad name, so it gets the same rename. In the display helpers, the opaque `bq` becomes `questionManagement` in the same pass. This is a rename only. Order, counts and RNG calls stay exactly as they are. A test should just confirm that `question.Lines` still has all four items, including `item`, with no duplicates.